The Main scene that the start program builds does not play correctly yet. A new game already gets damage, health and gold bonuses from Sneak, PR Manager, Minister, Queen and Rival, even though none of them has joined the court. The name "Gold" is shared by the gold readout and by other objects in the scene, so looking the readout up by name can land on the wrong one. The Shop and Season buttons carry no caption. The scene should give only the starting characters' bonuses, keep object names unique, and label both buttons.

I am working in the scene-building code for the Main scene. `Character<Entourage>` creates each court member along with its first skin and a bonus value. `Skin` adds further skins, and its summary says an owned skin counts toward its character's bonus. The part that summary leaves out is that every character owns its first skin from the start. So Sneak (0.1 damage), PR Manager (0.1 health), Minister (0.1 gold), Queen (0.5 gold) and Rival (0.25 damage) add their bonuses to a fresh game before anyone recruits them. King and Steward are starting characters, so their bonuses are meant to apply.

I could gate the bonus on the character being unlocked, but that would change the bonus logic somewhere outside this file, and I should look at that code before touching it. The smaller fix stays within the data I build here. I set the first-skin bonus of the five non-starting characters to 0 and leave the King, the Steward and the extra skins as they are. The Royal Steward at 10 and the Pumpkin King at 0.25 still pay out when bought. I also expand the `Skin` summary so the next reader understands why those five values are zero rather than taking them for a typo. One gap remains: recruiting those characters no longer adds anything through the first skin. That is a design question I should raise, not hide.

The naming problem is that lookups go through the object's name, and the play tests find text by name and read `Text("Gold")` to check the on-screen amount. `NewCurrency` names each Currency object after the currency itself, so there is probably a "Gold" Currency object with no Text component sitting beside the "Gold" label. I give currency objects a "Currency" suffix. The `currencyName` field and the `Sprite(name)` icon still use the bare name, so nothing that depends on the display name changes. Before I rename, I need to check whether anything finds these currency objects by their old names. The Gold Pack's gold reward is also called "Gold", which is a second collision. Renaming it "Sack of Gold" reads better in the shop as well. Its `EntityID.RewardGold`, its amount of 100000, and the pack's `overrideDescWithGoldAmount` all stay the same, so the description still shows the gold amount.

The Shop and Season buttons are built with `Obj` plus `AddButton` and, unlike the others, never get a text child. A text-driven host can only show a Text component, so these buttons probably appear empty. I add a `Label` under each, named after its button and captioned with that name. I need to confirm that a click by name still reaches the button and not the child label with the same name. The Season button's override sprites and its `PressButton` listener stay unchanged.

Other files change together with this one: a new play harness and job tests, and possibly updates to the start program's host. Anything that builds these objects by name, or asserts on the old "Gold" reward name, should be checked at the same time.

The tests should pin these down. At load, the screen is BuildingScreen and shows Cottage. Gold accrues at the expected rate per second with no unearned bonus from the five non-starting characters. `Text("Gold")` returns the readout string, for example "0" after spending everything. Clicking SeasonButton travels to the Seasonal Shop and back to the Cottage, and ShopButton opens the shop.